The export dialog's progress spinner still uses the old `FrmWait` wait form from the Dialogs namespace. Other long-running operations are moving to the main project's shared wait form. Export should show that same form, so every busy indicator in the application looks and behaves alike.

In the export handler, the code sets a wait cursor, then calls `SplashScreenManager.ShowForm` with `typeof(Jalrirel.VIZDesign.Dialogs.FrmWait)` and sets the description to "Exporting...". It then starts `UpdateProgressWork` and `ShowExportResult` through `ControlExtension.SHBgWorker`. The processing dialog and the undercut control are being switched to `Jalrirel.VIZDesign.Main.WaitForm1`. If export keeps `FrmWait`, the wait UI in this flow stays inconsistent with the rest.

I am only changing the form type. I keep the other `ShowForm` arguments and the description call as they are, because they already express the intended behaviour. The close path inside `UpdateProgressWork` still needs a look to confirm it closes the default splash form whatever its type. `WaitForm1` also needs to support `SetWaitFormDescription`. If no other code uses `FrmWait` any more, it can probably be removed later. A manual check should confirm that export shows `WaitForm1` with "Exporting..." and that the form closes before the result message appears.